Saving the company data form leaves the app in a bad state. Each save adds the contact and CC e-mails onto the stored issuer e-mail list instead of replacing it, so the list grows and runs addresses together with no separator. The stored employer registration number keeps the value loaded at startup, not the one just saved. The save also reads form fields and shows its result messages from a background thread, which risks cross-thread errors. After a save, the list should be exactly "contact,CC", the new registration number should apply at once, and all UI access should be safe.

The save routine appears to run on a background worker. The catch block sets _errorworker, and the form has a progress control, pbCarga. The routine re-reads the company record through ared.ToSelectXpo using the singleton's IdEmpresa and copies CorreoCcp from _empresa. It then fills the record straight from controls such as txtCorreo, txtRFC, memoTelefonos, txtCurp, teNoAutorizacion, dteFechaAutorizacion, meLeyendaDonataria and teRegistroPatronal. It updates some static values on EmpresaSingleton, saves through ared.ToSaveXpo, writes the config file and shows an XtraMessageBox. All of this happens off the UI thread.

I see two logic bugs. First, CorreosElectronicosEmisor is set to its old value plus the contact e-mail plus ",CC". Nothing separates the old text from the new, so "x@a" followed by "y@b,z@c" becomes "x@ay@b,z@c", and every save adds more. The fix is to assign only the new pair and drop the old value. The conditional that adds the comma only when both parts exist stays as it is. If only the CC is set, there is no leading comma. If neither is set, the list becomes empty, which I think is correct after a save that clears both. Second, RegistroPatronal is taken from _empresa.NumeroDeRegistroPatronal, the value loaded at startup. It should come from ed.NumeroDeRegistroPatronal, which was just filled from teRegistroPatronal. The nearby comment claiming the registration number is copied from _empresa is wrong, so I'll correct it to mention only CorreoCcp.

For threading, I could move the whole save onto the UI thread, or read all control values into locals before starting the worker. Either means restructuring the method and its caller. The smaller change is to wrap the blocks that assign control values to ed in pbCarga.Invoke. Invoke is synchronous, so ed is fully filled before the worker continues. Any exception raised inside the delegate comes back to the worker and lands in the existing catch. I'll keep two separate Invoke blocks, one for the contact and address fields and one for the authorization and registration fields. That leaves the image and config work between them on the worker. Setting RegistroPatronal must happen after the second Invoke returns so it reads the updated field.

The two result messages also need to go through pbCarga.Invoke, so the dialogs are owned by the UI thread and not shown from the worker. That wait is fine, because nothing after the message depends on it.

Some things still need a look. The image handling between the two Invoke blocks, which builds contenido and compares against _defaultImg, probably reads a picture control too. The donor certificate image section may do the same. If either touches a control directly, it needs the same treatment. I also need to check that the catch block's own error reporting doesn't touch the UI from the worker, and that pbCarga's handle exists whenever this runs, since Invoke throws without one.

Tests should check three things. After two saves with contact "y@b" and CC "z@c", CorreosElectronicosEmisor equals "y@b,z@c" both times. With only a CC, the list has no leading comma, and with neither it is empty. After changing teRegistroPatronal and saving, EmpresaSingleton.RegistroPatronal holds the new value. A run under the debugger with cross-thread checks on should save without an invalid cross-thread operation exception, and the success message should still appear.